The operand-helper type used by the expression-editing items goes by an unreadable name, 걼걇, and so do its methods. That makes the expression UI code hard to read and maintain. Every reference should use a clear, descriptive type name with meaningful method names.

ExpressionContainerItem keeps a helper of type 걼걇 in a field, exposes it through the ExpressionOperandHelper property, and takes it in its second constructor. BinaryExpressionItem and ExpressionListItem hold the same type and call its opaque members 겅 and 걼 to get operands, conditions and condition names. Nobody can tell what this type does from its name. The type is being renamed to ExpressionOperandCollectionFactory in the Mitano.C_M.AlgoLab.Presentation namespace. I could add a using alias, but I'll write the full qualified name at each use instead. That leaves no doubt with the 걼 namespace these items sit in.

In this file only the type references change. The property name, the constructor's order of assignment, and the IsActive default set through this() all stay the same. The other items need their calls renamed, for example to GetOperands, GetOperandConditions, GetOperandConditionName and GetOperandCondition, and so do any remaining callers that still need a look. A build that compiles cleanly is the main check. Existing behaviour tests for building the settings should pass unchanged.